The pathfinding code that gathers walkable tile IDs for an entity footprint uses names like num and num2 and needless float casts. That makes the footprint-to-grid mapping hard to follow. It should read clearly, and its behaviour must stay exactly the same.

In the nested loop over the footprint, num is the index into the entity type's walkable map, i * size + j. num2 is the grid tile ID, Mathf.FloorToInt((position.y + i) * PathSeekerModel.ColumnCount + (position.x + j)). The explicit (float) casts on i, j and ColumnCount add nothing, because position's components are already float and the arithmetic promotes anyway. I'm renaming num to nodeIndex and num2 to tileID and dropping the casts. The logic stays as it is: the ContainsKey check, the Length > nodeIndex bound, and adding the tile only when the map value equals 1.

The one thing to check is that removing the casts keeps the expression in float. It does, since position.y + i is float before the multiply, so no integer product i * ColumnCount is formed that could overflow or truncate differently. A test with an offset position and a partial map should give the same tileIDs as before. Other files get the same kind of renaming, and none of it changes behaviour.